Report forms across WinSal read the current school, payroll and period from several different places. This one uses ModelantConfiguration, while others use GetConnectionData, SessionContext or SalSession. Because of this, headers and filters can come from different sources depending on the report. The month/year filter and the header values (school name, school code, fiscal code) should come from the same shared source that the other reports use.

In this report, the detail search filters by PerioadaCO and by ModelantConfiguration.SetariScoala().LunaAn. The header takes the school name and fiscal code from ModelantConfiguration.DateScoala() and the school code from SetariScoala(). A null name becomes String.Empty, and the status is fixed at 0. The sibling reports are moving to WinSal.Classes.Globals, so this file should follow. LunaAn and CodScoala come from GetStatPersonal(), and DenumireScoala and CodFiscal come from GetSetariScoala(). That is the same mapping most of the others use. I could keep a local wrapper around ModelantConfiguration, but it would leave this report reading a different object than its siblings, and drift like that is exactly what we want to remove.

Behaviour should otherwise stay the same. The null-to-empty fallback for the name stays, the codes are still passed through possibly null, and status stays 0. GetStatPersonal().LunaAn probably holds the same period the old setting did, but I should check that. A test should confirm that SourceDetalii changes when the personal statement's LunaAn changes, and that a null DenumireScoala yields an empty string. ModelantConfiguration may now have no callers left, which still needs a look.